In the grid triangulation loop, the local variables holding each new Triangle are named as if they were vertices. This misleads anyone reading or maintaining the mesh-building code. The names should plainly say what the objects are, with no change in behaviour.

The loop builds two Triangle objects per grid cell from index, index + 1, index + xLength and index + xLength + 1. It calls Transform(chart, positions) on each one and adds it to triangles, which is sorted afterwards. The locals are called vertex1 and vertex2 even though each one is a whole triangle. In code that also handles vertex indices and positions, that name suggests the wrong kind of object and makes the winding logic harder to follow.

I am renaming them to triangle1 and triangle2. That matches the type, the collection they go into, and the first and second halves of the cell. This is a local rename inside one loop body, so no callers or other files need to change. The constructor arguments, the Transform calls, the order of Add calls and the later Sort all stay exactly as they are. Because behaviour is unchanged, no new test is needed. Existing mesh tests, if there are any, should still pass and produce the same triangle list.